In the network provider's cleanup code, some loop variables have misleading names. Directories of old versions are iterated as `systemFile`, and the file paths in the patch folder are iterated as `dir`. Rename them to say what they actually hold, so the deletion logic reads correctly and is harder to misuse. Behaviour must not change.

The version cleanup enumerates `directoryInfo.GetDirectories()` twice. The first pass deletes every subdirectory whose name doesn't start with `startWith` (case-insensitive), or whose name equals `currentVersion`. The second pass orders the remaining matching directories by descending `CreationTime`, skips the newest two, and deletes the rest. Each pass sleeps 100 ms per directory, calls `Delete(true)` and increments `numberVersion`. Both loops call the element `systemFile`, even though it is a `DirectoryInfo` for a version folder. A reader could take the recursive delete for a single-file delete, so I'm renaming it to `versionDir`.

The patch-folder cleanup in the other file has the mirror problem. It loops over `Directory.GetFiles(patchDir)` with a variable named `dir`, so I'm renaming it to `file`. Nothing else moves: the filters, the ordering, the `Skip(2)`, the sleeps and the counter all stay as they are. A rename can't change behaviour, so existing tests only need to keep passing and compiling. If any exist, a test that pins the keep-two-newest rule would be the useful guard.